The test scene builds several UI pieces on plain transforms, while the game code treats them as UI rects. The minimap's container has no size, so markers cannot be placed against it. The HUD's add-resource group and the build panel are not rect-based. In the blueprint view, the scroll content and the view's container field end up pointing at different objects. The blueprint list item has no button, so its rows cannot be clicked. These screens need to build the way the real prefabs do so that the minimap, blueprint and build tests run against them.

Right now `Wired` and `Build.Wire` fill a view's fields with child objects, and these children probably carry only a plain `Transform`. In `BluePrintView` I already add a `RectTransform` to `bluePrintContainer` and hand it to `scrollRect.content`. But `view.bluePrintContainer` itself is not reassigned, so it keeps pointing at the transform it held before. Any code that lays rows into the container therefore works on a different reference than the scroll rect does. The minimap, the add-resource group and the build panel get no rect at all. For the minimap this is the real problem: it probably measures its container to place markers, and with no `sizeDelta` that would be zero.

My fix is to add a `RectTransform` to each of these objects and, except for the build panel, write it back into the field. Then the view, the scroll rect and whatever casts to `RectTransform` all share one object. For the minimap I keep the return value of `Wired<Minimap>` so I can reach `map.container`, swap in the rect, and give it a size of 200×200. That way the J19 minimap tests have real dimensions to map world positions onto. For the build panel I add the rect on the object that `Build.Wire` returns, which it hands back already wired.

The blueprint item prefab is different. `Build.Prefab<BluePrintItem>` creates and registers the prefab in one step, so I cannot attach the `Button` before registration. Instead I create the prefab with `EngineHost.CreatePrefab`, add the `BluePrintItem` component, and set its `btn` to a new `Button`. Then I wire it and register it myself under the same "UI/BluePrintItem" key, so anything that looks the prefab up by that name still finds it. The other item prefabs stay on `Build.Prefab`.

I still need to check two things. First, that the host's `AddComponent<RectTransform>` on an object that already has a `Transform` gives back a usable rect. Second, that the `Wire` helpers do not overwrite `btn` later. Tests should pin down four points: minimap markers land inside the 200×200 container; blueprint rows appear under the scroll content and respond to `btn` clicks; the add-resource group still gets its `CanvasGroup` and its "Row" child; and the build panel still opens.